Under Mono, reading a tree node's check state through the native TVM_GETITEMA message always comes back wrong. The answer never reaches the managed TVITEMA object, so the checkbox state looks unset. The state should read correctly under Mono as it does on .NET.

The CheckState P/Invoke sends a message through user32's SendMessage and passes a TVITEMA class instance by value as the last argument. For a reference type with no direction attributes, the marshaller treats the parameter as [In] only. .NET usually gets away with this because it pins blittable classes and the native side writes straight into the managed object. Mono marshals a copy and does not copy it back unless told to. TVM_GETITEMA fills its answer into that structure, so under Mono the state field the caller reads afterwards is probably still whatever it set before the call.

The smallest fix is to mark the parameter [In, Out]. That asks both runtimes to copy the structure back after the call, and the signature and callers stay the same. Switching to a ref struct would also work, but it would mean reworking TVITEMA and every call site, so I am not doing that. I still need to check that no caller relies on the old one-way behaviour. A test should set a node's checkbox, then read it back via CheckState under Mono and confirm the state bits match.